The main-window tests only smoke-test things. The one test opens an IDF pair, checks that the board has two components, and writes a screenshot to a fixed /tmp path that nobody checks. Nothing covers what a user sees or does with the board window. I want tests that check these behaviours:
- The window title and the tree entries for R1 and J1 are correct.
- The preview actually draws the components.
- Saving as .cwx and reopening keeps the parts.
- The recent-files list puts the last-opened file first.
- A height filter hides the tall part in the preview.
- An empty file gets a single message and opens no window.

The current test calls Main.OpenECADFile on a board written by WriteBoard and asserts that nComponents of the first board is 2. It then draws the whole main form into a bitmap and saves it to /tmp/mw_main.png. That save is a debugging leftover. It asserts nothing and writes outside the test folder. It also tests the data model rather than the window. I will drop it and assert on the window itself. The child's Text should be "pair.emn". The tree under ctlUDTTree should hold nodes for R1 and J1. ctlUDTTree is probably a composite control, so I will walk its descendants, find any TreeView and flatten all nodes recursively rather than assume a fixed structure.

For the preview I do not want golden images, because they break as soon as the drawing code changes. Instead I will render ctlPreview to a bitmap and count pixels that match neither the corner colour nor the centre colour. The corner is the back colour and the centre is the board colour. The remaining pixels are the components. This only works if the centre of the board is empty. So I will fix the placements in the class doc comment: R1 at (20, 20) and J1 at (70, 30) on a 100 x 50 board. Both lie clear of (50, 25).

The filter test builds on that count. J1 is 8 mm high and R1 is 1 mm, so a rule "Height GreaterThan 5" should catch only J1. I want to drive this through the UI, not through a handler. I will find the ribbon button named btnComponents by walking the RibbonBar items, including sub-items, and call RaiseClick. Then I will check that ctlAdvComponentFilter is visible and fill its combo boxes and text box. Using boxes(1) as the field and boxes(2) as the operator depends on the panel's layout, which I still need to confirm. After that I will assert that J1.IsFilteredOut() is true. J1 covers 5 x 2.5 mm against R1's 2.5 x 1.3 mm, so hiding J1 should leave at least one pixel but no more than half of the earlier count. InRange(after, 1, before \ 2) captures that. RibbonBar, BaseItem and SubItemsCollection mean the file needs Imports DevComponents.DotNetBar.

For the save round trip, I will point the revisions' ECADFilePath at a .cwx file in the test folder and set SourceFormat to Cwx. Then I call SaveECADFile(False) and reopen the file. The last MDI child should be titled "saved.cwx". Its reference designators should be J1 and R1 once sorted, and J1's height should still be 8 to three decimal places. That covers both the writer and the reader in one pass.

For the recent-files list, I will open first, then second, then second again. MRU1Path should be second and MRU1Name should be "second.emn". MRU2Path must be first. That checks that reopening a file does not push a duplicate and drop the older entry out of the second slot. The settings are shared, so this relies on the fixture resetting them between tests, which I should check.

For the empty file, OpenECADFile shows a modal message that would block the test. I will run the call under a 100 ms WinForms timer. The timer records the caption of every modal form, closes it with OK, and collects the captions. The test then asserts three things: the call returned False, exactly one dialog appeared, and no MDI child was created. That way a second stray dialog or a half-opened window cannot pass silently.